In the report-building code, the two-byte value read at offset 40 of the device data is stored in a variable called a "status" even though it is the number of events. The name misleads anyone reading or changing the report logic. It should name what the value actually is.

In two places, one for allData and one for dbData, the code reads two bytes at offset 40 with cvtBytes and keeps the result in rdStatus. Its only use is the check rdStatus > 0, which sets anydatatoshowinReport. A positive count meaning "there is something to report" fits an event count much better than a status code. A reader who sees a "status" compared against zero could wrongly take it for an error flag and "fix" the condition. I'll rename it to eventCount in both blocks so the two paths keep matching.

This is a rename only. The offset, the length, the > 0 comparison and the flag stay exactly as they are, so behaviour does not change. Each variable is local to its own block, so the new name probably collides with nothing. I still need to check for any other copies of this read elsewhere in the project. An existing report test that covers data with zero events and data with some events should pass unchanged.